After a notification popup is suppressed, for example because the popup limit rules say no more popups should show, LocalInfo still reports a popup as visible. Any other popup that waits on that flag then stays blocked. Suppressed popups should leave the visibility state untouched. The flag should only be raised when a popup is actually going to be displayed, so that later notifications are not held back by a phantom popup.

In each of these popup coroutines the code first waits while another popup is showing. It then sets `popup_visible = true` and only afterwards checks whether `popups_mostrados < limite_popups_mostrados && no_more_popups`. When that check is true, the coroutine exits without instantiating anything and without resetting the flag. Nothing clears `popup_visible` in that path, so every later popup that waits on it probably loops forever. That includes the referral-codes and new-version notifications in this file.

The fix is to raise the flag only past the early return, next to the `popups_mostrados` increment, so claiming the slot and counting the popup happen together. I could instead reset the flag before returning, but that briefly marks a popup visible that never exists, and it is easy to forget in one of the copies. I'll apply the same reordering to all three coroutines here and to the pending-charge popup in the other file, which uses the inverted condition. A test should drive a coroutine with `no_more_popups` true and the count below the limit, and confirm that `popup_visible` stays false and the count stays unchanged. It should also confirm that the normal path still sets the flag before the popup is created.